Several local variables in this numeric input control have names that hide what they hold. A one-letter `d` saves the error-message flag. `parensExist` also turns true when the text has a minus sign and no parentheses. The names should say what each variable means so the parsing and clamping logic reads correctly and nobody misreads it while maintaining it.

In the setter that clamps a programmatic assignment, the current value of `_displayErrorMessage` is stored in a local called `d`. The flag is then turned off while `OnLeave` fires and restored afterwards. `d` tells the reader nothing. It is also easy to confuse with the `decimal d` in the parsing method below. I'll call it `savedDisplayErrorMessage`.

In the parsing method, `parensExist` is set when the text has both an opening and a closing parenthesis, or when it has a "-". That is precisely the test for a negative value. The later branch uses it to force `d` negative with `Math.Abs(d) * -1`. Naming it for parentheses hides the minus-sign case, so `isNegative` fits better. The "NET" comment above it still mentions parens. I'll leave it unless it clearly misleads.

This is rename-only, with no change in behaviour. The existing precedence of `&&` and `||` in the condition stays exactly as it is. Both variables are method locals, so nothing outside the method should need updating. A quick check would be that "(5)", "-5" and "5" still parse to -5, -5 and 5.